When a passport or certificate record is deleted, the cleanup of its links in Soot_Docs uses a hard-coded document type number. That number can disagree with the category used elsewhere in the same delete. If it does, link rows are left orphaned or the wrong ones are removed. The link cleanup should always target the same category as the rest of the deletion.

In both the Pasp and Sert deletion branches, the code already holds a category value in cat. It uses cat to build the Files_Soot delete, where Category_Parent is concatenated into the SQL. The Soot_Docs delete right after it ignores cat and writes the type as a literal, 21 for passports and 23 for certificates. So the same operation has two sources of truth for the record's type. If cat for either branch is not exactly that literal, the link rows for the deleted document stay behind or rows of another type are matched.

The fix is to pass cat as a parameter for Type_Child alongside the ID. Get.Vipolnit already takes extra positional arguments for the ? placeholders, so I just add cat before the ID in the right order. I could have concatenated cat the way the Files_Soot line does, but staying with placeholders keeps this statement parameterised. I should confirm that cat really equals the intended type code in each branch, and probably look for other delete branches in this file with the same hard-coded pattern. A test should delete a passport and a certificate, each linked in Soot_Docs, and check that only the rows with the matching Type_Child and ID_Child are gone.